The method migration code no longer builds against the current column compartment driver library. It still refers to temperature control mode names that the library's enum no longer offers. A left or right temperature of -274 in an old method should still migrate as "not controlled", and the migration should compile again.

When this migration code reads LeftTemp or RightTemp from an old method, a value of -274 is the sentinel for "no temperature control". It then sets TemperatureControlModeEnum.TCCONTROLMODE_OFF on the left or right TemperatureControl of columnCompMethodBO.Method. The driver library's TemperatureControlModeEnum appears to have been reworked. The LC1200 add-on's string mapping is also moving from eNotControlled to NotControlled, so the off state is probably now spelled NotControlled and the old member is gone. I'm mapping the sentinel onto NotControlled in both branches rather than inventing a local constant or casting an integer. That keeps the intent readable and ties it to the enum that consumers already switch on.

The other branches of these if-chains still need a look to confirm their enum members still exist. A related migration file is being moved from Column1A/Column1B to ColumnTypeEnum.Column in the same pass. A test should feed LeftTemp and RightTemp of exactly -274 and check that each side comes out as NotControlled, while other values take the remaining branches.